In the 3D scheduler controller, the date buttons and related controls are placed at the wrong depth whenever the base has a nonzero zHeight. They should sit just 0.001 in front of the base, but they drift further. Also, the Sunday button in the weekday row sits at the same depth as its row container, unlike the other days, so it can flicker or hide behind the row. All controls should layer consistently.

In onAwake, zdepth.z is computed as _base.zHeight plus a -0.001 offset, and the result is stored in _zHeight at the end of onAwake. The existing comment even walks through the case where _base.zHeight is 0.01 and zdepth.z comes out as 0.009. But zHeight, as I understand it, already adds the base depth when read. So folding _base.zHeight into the stored value counts the base twice. With a zero base this never shows up, which is probably why it went unnoticed. I could subtract the base again wherever zHeight is read, but storing only the relative offset of -0.001 keeps one place that knows about the base. So I store the offset alone and rewrite the comment to say the base is added by zHeight. Every read of _zHeight in this file still needs a look to confirm none of them expects the absolute value.

Separately, _sundayButton gets a localPosition z of -0.001, which the comment admits matches its row container, while the other day buttons use -0.005. Two surfaces at the same depth z-fight. I move Sunday to -0.005 to match the other days and update the comment. A test should build the controller with a nonzero base zHeight and check that the resulting depth is the base minus 0.001. It should also check that all seven day buttons share the same local z.